The per-plate setters on `FP` do not behave the same way when given a bad plate index. `IsFPAz0Enable` and `FPA` record `ERR.INDEX_ERROR` and carry on. The serial indexer, `FPRevision`, `FPType`, `FPGain`, `FPDACOffset`, `FPDACZero`, `FPItf`, `FPTrigLevel`, `FPFullScale`, `FPPrf` and `FPNpu` instead throw straight to the caller. That is true for an index past the end and for a negative one. Callers rely on `SystemError` to learn about bad input, so every plate setter should record an index error for an out-of-range index. Setters given a valid index must keep working as they do now.

Each affected setter first compares the incoming value with the device's current value through `devices(deviceIndex)`, and only then enters a `Try`. The `Catch` in that `Try` adds `ERR.INDEX_ERROR`. Because the lookup in the comparison runs outside the `Try`, an invalid `deviceIndex` throws before the handler exists. The serial setter has no `Try` at all, and a comment there even notes that the exception reaches the caller. The `CType` setters (`FPRevision`, `FPType`, `FPGain`, `FPDACOffset`) wrap the `Try` inside the `If`. The `DirectCast` setters (`FPDACZero`, `FPItf`, `FPTrigLevel`, `FPFullScale`, `FPPrf`, `FPNpu`) do an early `Return` before the `Try`. The cause is the same in every case.

I could add an explicit bounds check on `deviceIndex` at the top of each setter. The code already has the right pattern, though: a `Try`/`Catch` that maps any failure to `INDEX_ERROR`, which the getters also appear to use. So the smallest consistent fix is to move the comparison, including the early `Return`, inside the existing `Try`, and to give the serial setter its own `Try`. A `Return` inside a `Try` is fine in VB. The set-only-if-changed behaviour stays as it is.

`FPDACGain` and `FPTimePrf` probably have the same shape and still need a look. The test will call both, and they must follow the same rule.

Each bad call must add exactly one error, not zero and not two. A negative index has to be covered as well as one past the end, since both fail on the collection lookup.

The test I'll extend currently sets only `IsFPAz0Enable` and `FPA` with index 5. It asserts `INDEX_ERROR` twice. I'll loop over 5 and -1 and call all fifteen setters, so `SystemErrorCount` should be exactly 30. Then I'll drain the queue, checking that every entry is `INDEX_ERROR`.

Moving the comparison must not break the normal path. So with index 1 I'll set and read back `FPDACZero`, `FPFullScale`, `FPPrf`, `FPNpu` and `FPTimePrf`, and confirm the error count stays at 0. The gains, DAC offset and gain, `FPItf` and trigger level are already read back in `Calibration_WritesAndReadsBack`, so I'll only point to that test in a comment.